The store-group filter on these sales reports breaks when more than one group is selected. Each of the two report queries builds a store-group condition from GROUP using "=". One group works. Two or more produce SQL comparing a column against a comma-separated list, and the report errors out instead of returning data. Users need to filter by several store groups at once, the same way they already can for parent cost groups and product groups. The GROUP filter should return stores belonging to any of the selected groups. The same fix is needed wherever this filter appears across the report controllers.

Both report queries in this controller build the store-group filter as a subquery: a.cost_id in (select store_id from aastrm0042 where company_id=... and str_gr_id= ...). The value after the "=" comes from fnCcConsSqlList(GROUP). The neighbouring filters for PARENT, PROD_MAJ_GROUP, PROD_GROUP and PROD_SUB_GROUP pass that same helper's output into an "in (...)" clause. The helper probably produces a comma-separated, SQL-ready list. With one group, "= 'X'" happens to be valid SQL. With several, "= 'X','Y'" is a syntax error, so multi-select on store groups fails.

The fix is to make the GROUP clause read "str_gr_id in (" + fnCcConsSqlList(GROUP) + ")", with the extra closing parenthesis so the outer "cost_id in (select ...)" still balances. I considered splitting GROUP and building a chain of OR comparisons. I also considered limiting the input to one value. The first is more code for no gain. The second drops a feature users clearly expect, since every sibling filter already accepts lists. Keeping the same helper and only changing the operator keeps quoting identical to today's single-value path, so single-group calls should behave as before. An "in" list with one element matches exactly what "=" matched.

Edge cases: the guard only admits non-empty, non-null GROUP, so an empty "in ()" cannot be produced through that check. Still, a GROUP that reduces to nothing after fnCcConsSqlList, such as a string of only commas, would need a look at how the helper handles blanks. Duplicate group ids in the list are harmless under "in". The same bug sits in both query builders here, one around line 61 and one around line 225, so both must change. Other controllers have the identical pattern, whether they use fnSqlQuotedInList, fnSqlValueList or raw GROUP concatenation. Those need the same treatment so behaviour is consistent across reports. Where a comment there explains the "=" single-value limitation, I'll remove it because it will no longer be true.

A test should run each affected report with a single GROUP value and confirm the result set is unchanged. It should then run with two or more groups and confirm the query executes and returns stores from all selected groups. Asserting on the generated SQL would also pin it down: the fragment "str_gr_id in (" followed by the helper's list and "))", with balanced parentheses.